The analytics manager always tries to read the device model through the Android Java bridge, even though that only works in an Android player. In the editor and on other platforms this call fails, and the "UnityEditor" fallback it starts from is never used. Off Android, the session should report "UnityEditor" as the model. On Android it should keep reporting the real device model. Either way, screen tracking should carry on normally.

Right now `GetModel` starts with "UnityEditor" and then always builds an `AndroidJavaClass("android.os.Build")` and reads MODEL, overwriting that default. Its own comment says this works only on an Android player. So the fallback is dead, and every non-Android run hits a bridge that cannot work there. The fix is to read MODEL only when `Application.platform == RuntimePlatform.Android` and otherwise keep the default. I prefer a runtime check over an `#if UNITY_ANDROID` guard. The define can be set in the editor with an Android build target, where the Java bridge still is not available. The test world also lets me set `Application.platform`, so both branches can be exercised.

The tests need to follow. Any test that expects the real model now has to set the platform to Android first. That means the session test here, and the Android plugin test also sets it, probably because plugin code checks the platform too, which I should confirm. The pop test becomes the off-Android case. It should pin the second hit to "Screen cd1=UnityEditor" while the pushed and popped screens keep the same order. The test platform probably defaults to something other than Android, and I should check that. I'm also changing the `Push` helper to build the action with only `screen` set and without calling `Reset`. At run time the fields come from the graph, and `Reset` is an editor-time hook, so the test should not depend on it.